The inspection parameter fields are being given clearer names across the project. The code that crops the matched template region for display still uses the old template-centre field. It needs to follow the rename and still place the crop at the same spot as before.

Right now the code builds recttmpl2 by taking locationptn and subtracting the offset of the template centre inside recttmpl, which is ptTmplCenter minus recttmpl's location. That gives the crop's top-left corner. Width and height come straight from recttmpl. DrawBitmapRegion then copies that area into the middle of bmp4 through rectsearchbase2. Elsewhere in the project, entry 0 of InspectionParamsList is moving to new field names, and the centre point is now AnchorPoint. So the one place here that reads ptTmplCenter has to point at AnchorPoint. The arithmetic stays the same.

One thing I still need to check: the 360 alignment path also writes entry 0's AnchorPoint, setting it from ptCenter360. If the template centre and the 360 centre now share a single field, this crop could pick up the 360 centre, depending on which method wrote it last. I want to confirm where the template centre gets assigned now. A test should fix recttmpl, the centre and locationptn, then check that recttmpl2's top-left is locationptn minus that offset and that its size matches recttmpl.